The paged price-plan detail list fails when the caller passes no sort expression, unlike the unpaged list, which falls back to a default order. Paging should also return the right rows for each page, so later pages neither skip nor repeat entries.

The paged overload builds an inner query that selects the top nPageIndex * nPageSize rows of GL_PricePlanDetail.SysID and numbers them with Row_Number() Over (Order By strSort). An empty strSort gives "Order By" with nothing after it, which is invalid SQL. The unpaged list handles this by falling back to GetOrderSQL(), so I reuse that fallback here. I test strSort.Trim(), so whitespace-only also falls back. I insert GetOrderSQL()'s result without adding my own "Order By", because it probably already includes those words; I should check that.

There is a second problem. The inner Top has no Order By of its own, so SQL Server can return any nPageIndex * nPageSize rows rather than the first ones by RowIndex. The outer filter on RowIndex would then pick from an arbitrary subset. Adding Order By RowIndex inside the subquery makes Top keep the lowest-numbered rows. Tests should cover an empty sort on several pages, and check that page 2 and later pages line up with a full sorted listing.